Icon lookups across the forms use mismatched names (IMAGES.IMAGE_FOLDER, IMAGES.IMAGE_CELL_1, EnumImages.Transparent), so it is unclear which loaded icon each one means. The folder tree and the bitmap preview should get the right icons through one consistent naming that matches the program's icon files.

Right now this dialog adds MainForm.GetImage(MainForm.IMAGES.IMAGE_FOLDER) to the folder tree's own ImageList, so tree nodes use it by default as index 0. UpdatePreviewBitmap tiles MainForm.GetImage(MainForm.IMAGES.IMAGE_CELL_1) across pnlPreview with F_GenericFilter.CreateTexture. Another preview control draws MainForm.EnumImages.Transparent for the same checkerboard purpose. So at least two naming schemes point into one icon list, and they probably no longer agree with how the icons are actually loaded. I'm adding a single ExeIcons enum on MainForm, ordered the same way Program.LoadProgramIcons loads the files and named after those files, plus a GetImage(ExeIcons) overload that casts to the existing int lookup.

Here the folder icon becomes ICON_FOLDER. The preview background becomes ICON_TRANSPARENT, which is what the other preview already means to show. The weak point is order: if a file is added or moved in LoadProgramIcons without updating the enum, every name after it shifts. Other callers still use raw numbers such as GetImage(52) and GetImage(59) and need a look later. A test should check that ICON_FOLDER and ICON_TRANSPARENT return the expected bitmaps, and that the enum has as many entries as there are loaded icons.